When this star-sizing panel gets unbounded height, for example inside a ScrollViewer or an auto-height row, it reports the full infinite height whenever it has star rows. It should instead report a finite natural height that includes its star-row children.

Today MeasureOverride returns childHeight, the sum of fixed heights, only when the available height is infinite and _elemsStarSize is empty. If any star rows exist, it returns availableSize.Height as is. With unbounded height that means positive infinity, which a layout parent cannot use as a desired size. The old comment treats "star rows claim everything" as the rule, but that only makes sense when there is a finite amount to claim.

I mean to split on boundedness alone. With bounded height the panel still claims all of availableSize.Height. With unbounded height it returns childHeight plus the DesiredSize.Height of each element in _elemsStarSize. This relies on the star elements having been measured earlier in this method, so their DesiredSize is current, and I still need to check that the code above does this. The Sum call needs System.Linq. A test should measure with infinite height and assert a finite result equal to fixed plus star desired heights, and also check that bounded measuring is unchanged.